In the Find/Replace dialog's options, the radio button labelled "Pan" is held in a variable called `rb_visibility`, and the comment above it says Zoom uses `rb_visibility` as its group controller. That name has nothing to do with visibility; it names the Pan option. Anyone reading or changing the Locate/Pan/Zoom wiring has to work out that "visibility" means Pan. The variable name and the comment should match what the control is, so the code reads correctly. The dialog's behaviour must stay exactly the same.

Today the dialog builds a radio button with the localized "Pan" text (string 1307). It starts checked when `vm.Zoom` is false, and its Enabled state is bound to `FindReplaceVM.Locate`. That button is then passed to the `rb_zoom` constructor as the group controller, so the two are exclusive. Only `rb_zoom` has a CheckedChanged handler, which writes `VM.Zoom`. Both buttons are then placed in the horizontal `s_radios` stack. Every one of these uses calls the Pan button `rb_visibility`, and the explanatory comment does too. The name is misleading, probably a leftover from an earlier option.

The fix is a plain rename to `rb_pan`, which matches `rb_zoom` and the label. I apply it at the declaration, at the Enabled binding, at the group-controller argument to `rb_zoom`, and in the `s_radios` items. I also correct the comment so it names `rb_pan` as the controller. I considered dropping the variable and building the button inline, but it is referenced several times, including as the group controller, so a named local is still needed.

Nothing else should change. The label keys, the initial Checked values, the Locate binding, the padding and the single-handler design all stay as they are. The variable is local to this method, so no other file depends on the name. A quick check after the rename should confirm three things. Pan and Zoom still toggle each other. Both are disabled while Locate is unchecked. Choosing Pan sets `Zoom` to false on the view model.